Sort columns in the SQL-to-MongoDB migration don't behave as users expect. When more than one sort column is chosen, the generated SQL Server and MySQL queries append a separate ORDER BY for each column, which produces invalid SQL. In the MongoDB path, only descending columns get an in-memory sort, and ascending ones are silently ignored. The wanted outcome is that any mix of ascending and descending sort columns produces a single valid ORDER BY on both SQL backends. Ascending columns should also be honoured in the in-memory ordering of matched documents, just as descending ones are.

Right now the two query builders, one for SQL Server with bracketed names and one for MySQL with backticks, loop over `PriorityColumnSelecteds`. For each entry with `SelectedIndex` 6 or 7 they append " ORDER BY [col] DESC" or " ORDER BY [col] ASC" directly to `strSQL`. With a single sort column that is fine. With two, the query ends in "ORDER BY a DESC ORDER BY b ASC", which neither engine accepts. The comment above the SQL Server loop even admits that repeated clauses are produced.

For the SQL side I want to build the clause in a local string. The first column contributes " ORDER BY " and every later one contributes ", ". I then append that string to `strSQL` once after the loop. If no sort column is selected, the string stays empty and the query is unchanged, which keeps the no-sort case identical to today. The order in which the user picked the columns becomes the precedence order in the clause, which is the natural reading. Both builders need the same change. They differ only in the quoting character, so I keep each local and don't try to share a helper across them.

The in-memory path over `documents` handles only index 6. It runs a selection-style swap sort that puts the larger value first, and index 7 falls through with no sorting at all. Rather than write a second sort loop for ascending, I can reuse the existing one. I widen the condition to accept 6 or 7, and when the index is 7 I swap `fieldValue` and `fieldValue2` right after reading them from the two documents and before the type-specific comparisons. The existing "larger goes first" logic then yields smaller-first without my touching the DateTime or numeric branches. The swap only changes which local holds which value. The document swap that follows still operates on the documents themselves, so the rearrangement stays correct. I still need to confirm that nothing after the comparison reads `fieldValue` expecting the original document's value.

One behavioural point stays as it is and I won't pretend otherwise. Each sort column re-sorts the whole list, so with several columns the last one chosen dominates the final order. That is the opposite precedence from the SQL clause, where the first column is primary. I'll reword the comment so it no longer says ascending gets no sort. The sort also remains O(n²), and documents missing the field are handled by whatever the surrounding `TryGetValue` checks already do.

Tests should pin down several things. With one desc column the SQL is exactly one ORDER BY. With a desc column plus an asc column the SQL contains a single ORDER BY listing both, comma-separated in selection order, for both the SQL Server and MySQL builders. With no sort columns there is no ORDER BY. For the in-memory path, an asc selection on numeric and on DateTime fields should produce ascending document order, and a desc selection should keep its current descending order.